The lane-setup code that loads dropdown selections and fills empty lane blocks is hard to follow because its local variables are misnamed. Names like grp, grpInd, groupFound, groupNo, fg, firstGrp and tempfg suggest product groups. In fact most of them hold product numbers, a block's end offset, or "first group member" results. One name, grpInd, even means different things in the two routines. I want the locals renamed so each says what it holds and the comments match. Behaviour must stay exactly the same, since this code rewrites the menu's lane and group bytes.

In the loading routine, `grp` takes a byte from the block-0 lane table at `MENU_LANES_OFFSET + i - 1`. That byte is a 1-based product number: zero means the lane is empty, and the code decrements it before indexing the product records by `PRODUCT_SIZE`. `grpInd` does the same job for the selected lane group's block at `SelectLaneGroup * LANE_GROUP_SIZE`. `groupFound` records whether the scan over sold (or sold and in-group) products reached that product's position, so that `laneSel` is valid. None of these holds a group. Reading `grpInd` next to `groupSel` and `PRODUCT_GROUPS_OFFSET` invites the wrong picture. I'll call them `product`, `groupProduct` and `productFound`.

The fill routine is worse. `groupNo` is not a group number. It is `(i + 1) * LANE_GROUP_SIZE`, the exclusive end of block i's bytes, and the comments already describe it that way. `fg` is the lane byte being tested during the scan for a valid entry in the block. `firstGrp` is the first valid product number found there. `tempfg` is the 1-based index of the first product whose group byte has `groupBit` set. `grpInd` here is the product that gets added to the group when the block is empty and the group has no members. That is a different meaning from `grpInd` in the loading routine. I'll use `blockEnd`, `laneProduct`, `firstProduct`, `firstMember` and `addedProduct`. With these names, the priority comment for empty bytes (block's own first entry, then first member, then added product) lines up with the three branches.

I'm keeping this a pure rename. The structure invites further cleanup: `if (g < blockEnd)` and `if ((blockEnd - LANE_GROUP_SIZE) < blockEnd)` are always true, the scans end by setting the loop counter past its limit, and the two loading branches duplicate the index-counting loop. Restructuring any of that mixes a behaviour-bearing change into a naming change. This code writes into the menu's product group bytes and lane table, so I'd rather those changes come separately, with their own review.

Details to keep intact while renaming. `firstProduct` stays a `Byte`, so the `(byte)` casts and the `>= 1 && <= PRODUCT_COUNT` checks behave as before. Every use of each old name must be replaced, including the `productFound == laneFound` comparisons, which compare against the existing `laneFound`. I need to check that `product`, `productFound` and the other new names don't collide with locals or fields already in scope in either method. I also need to update the comment that says "groupNo is the exclusive end" so it doesn't name a variable that no longer exists. The other comments that mention `g`, the 192-byte table and the i = 8 stop still hold as written.

Nothing outside these two methods should reference these locals, because they are method-scoped. So no other file needs touching. It's still worth a quick search in case a comment elsewhere refers to `tempfg` or `firstGrp` by name.

For testing, I want a characterization test written before the rename, then run unchanged afterwards. It should load a menu where block 0 and one selected group contain a mix of zero, unsold and sold product numbers, and assert the resulting dropdown selections. It should also run the fill routine over three kinds of block: one with an existing entry, one that is empty but whose group already has members, and one that is empty with no members. For each, it should assert the lane bytes and group bytes afterwards. In the last case, the test should confirm that the first product with sold == 1 gains `groupBit` and fills the block. Identical output before and after is the whole acceptance criterion.